The capability probe asks the device for its key, absolute-axis and relative-axis bitmaps using bare numbers for the event types. Readers can't tell which bitmap each call requests. The query should say plainly which event type it means, and element collection must behave exactly as before.

The condition that guards element collection makes three NativeRead.Ioctl calls. Each one builds its request with NativeQuery.GetBitsRequest and passes the literals 1, 3 and 2 for the key, absolute and relative bitmaps. Collection goes ahead only if all three calls return at least zero. Otherwise initialized stays false and every count ends at zero. Nothing is broken today. The trouble is that the literals can be mixed up silently, for example by swapping 2 and 3, and the only clue is the name of the buffer each one sits next to.

I want to use the named event-type constants EV_KEY, EV_ABS and EV_REL rather than add a comment. A comment can drift away from the code, and a name can be searched for. I still need to check that these constants are reachable from this class and that they hold 1, 3 and 2, the usual evdev values. If they do, the generated requests are identical and no other code needs to change. A test should confirm that the request values GetBitsRequest produces for the three calls are the same as before.